When a saved room is loaded, a wall with a door or window cut into it ends up with wrong texture mapping. Its UVs should match a wall without openings, scaled to the material's pixel size and the settings' scale. Otherwise loaded walls with openings look wrong.

In ShrinkingRoomConstructor's load path, SetUVFloor or SetUVWall runs inside the attribute-handling block. That is before the loop that adds child nodes to the scene graph. Those children include holes such as doors, and they probably rebuild the parent's mesh when they attach. So the UVs set earlier are lost or no longer fit the new geometry. I'll move the UV update until after the child loop, so it runs once, on the final mesh. I'll guard it with `attr != null` so it runs only where it did before. Recomputing UVs inside each hole's attach code would also work, but it would repeat the work for every opening and spread the concern across classes.

The existing test checks the Brick material and the max UV y of 0.6 on built[3]. It should check them on built[2] instead, which is the wall whose first child is the Door. That way the test pins down UVs on a wall that actually has a hole.